In the reward sequence, hero-piece rewards are shown like any other reward card. Tapping one never shows the hero token fill, so players can't see how their new pieces add toward the hero. Hero-piece cards should show that fill when tapped.

Today DisplayReward takes a hero parameter, but the card-tap handling checks a field named hero, and nothing in this file assigns that field. So the branch that activates heroTokenFillMenu only runs if some other code sets it. On top of that, the hero-piece loop, which calls SetHeroData and adds the card to finalRewards, calls DisplayReward(false). Even a correct assignment would never carry true. Two fixes are needed. At the top of DisplayReward I store the parameter into this.hero, before the wait on MousePressed. The hero-piece caller then passes true. Since every call now overwrites the field, a regular reward after a hero card resets it to false and won't show the fill by mistake.

A test should check that tapping a hero-piece card activates heroTokenFillMenu and that tapping a non-hero card does not. When skipAll is set the caller never reaches DisplayReward, so the field stays as it was. Whether anything else reads hero during the summary still needs a look.